The template data grid's context menu and item-type selector code is cluttered with throwaway locals. A field gets copied into a local just to be null-checked. An integer gets parked in a temporary before going into another variable, and then copied again before being passed along. An array or a list gets built into a local and only afterwards stored in its real destination. This makes a long method hard to read and review. I want these spots simplified so the code says what it does directly. Behavior must stay exactly the same.

The Activated override starts by copying m_dataGridControl into a local named enabled. It then checks that local and its SelectedDataTreeNodes for null. The name enabled is misleading because nothing here is about enabling. The local is used only for that guard, and the body further down already works through m_dataGridControl. So the guard should test the field directly. In the lines I can see, nothing assigns the field between the copy and the check, so dropping the local doesn't change what gets tested.

Further down there are three almost identical branches: the one before AreaPatterningProps, AreaPatterningProps itself, and HatchingProps. Each sets patternIsAnnotation, patternIsAnnotation2 or patternIsAnnotation3 based on Bentley.Internal.MicroStation.Settings.UseAnnotationScale, taking 0 when it's false and 1 when it's true. Each arm declares its own int num5, assigns the literal to it, and copies num5 into the target. After the if/else, the value is copied again into value2, value3 or value4 before going to AddArrayIntMember under "PatternIsAnnotationArray" and "Value". I'll assign the literal straight into the target in each arm and pass the target straight to AddArrayIntMember. The values and the call arguments stay identical.

A ternary, or a shared helper for the three branches, would be shorter, and the repeated shape does invite it. I'm keeping the explicit if/else and the three separate branches anyway. This is meant to be a readability cleanup with a small, easy-to-check footprint. Restructuring the branches would mix a behavior-neutral tidy-up with a larger refactor, which is harder to verify by eye. Each variable is already declared before its if/else and definitely assigned on both paths, so the compiler's definite-assignment rules are still met.

The m_appTypes getter builds a two-element string array into a local obj and then stores it in the field inside the null check. Assigning the array initializer straight to m_appTypes gives the same result: both entries stay "Bentley.EC.Controls.ItemTypeSelectorEvent". The lazy-init behavior and the return of m_appTypes are unchanged.

In the open-file event handling, the else branch calls GetItemTypeLibrariesFromFile(null, text, false) into a local called libraries, then copies it into itemTypeLibrariesFromFile. I'll assign the call result directly. I'm careful to keep the fully qualified global::System.Collections.Generic.IList type where the outer variable is declared. Only the redundant inner declaration goes away. The later GetItemTypesFromLibraries call and the ItemTypes assignment on the ItemTypeSelectorEvent cast are untouched.

Nothing outside these spots needs to change, since no signature or field moves. Each removed local is block-scoped, so I should confirm num5, value2 through value4, obj and libraries aren't referenced anywhere else. The compiler will flag any I miss. For tests, there's no new behavior to pin down, only existing behavior to protect. One test should check that with UseAnnotationScale off, each of the three pattern branches writes 0 into PatternIsAnnotationArray, and with it on, writes 1. Another should check that the application-types getter returns the same two-entry array and returns the cached instance on repeat calls. A third should check that Activated does nothing when the grid or its selection is null.